The account-statement test for customer 091 checks that a customer's credit sales and payments list correctly with their running balance. It does not check what happens when someone tries to delete that customer from the Terceros > Clientes catalogue. A customer with sales on record must not be deletable, and the user should get the "already related to other tables" message instead. I want the test to try the deletion through the catalogue's Borrar action, confirm the refusal message appears, and confirm the customer row is still in the database. That guards the integrity of sales history.

Today the test inserts a customer into AVI023CLI with only Cliente, Nombre and `Limite de credito`. It records credit sales and payments through the till procedures and opens the statement screen. Then it asserts the row colours, the total debt of "950.00", and that no messages were raised. Nothing checks the delete path, even though this customer, with sales attached, is the natural case for it.

To delete from the catalogue I need to open it with Prueba046Catalogos.Abrir on "TerCliCatalogo" and search for the customer by number. Pressing btnBorrar probably opens frmCliente for confirmation first, so I register a CuandoAbra handler that presses btnAceptar and closes the form. Any Yes/No prompt is answered Yes through contestador.Respuesta. The catch is that the edit form may validate required fields before it lets the action go ahead. A customer with only a name and a credit limit could be stopped by that validation, which would raise a different message and hide the relationship check.

So I fill in the rest of the customer row: Pais, Estado and Municipio ('MEX', 'JAL', '039'), plus Usuario and `Fecha de actualizacion`. Whether each of these is strictly required by frmCliente still needs a look, but supplying them keeps the test on the path I care about. I am not adding a separate test with a fresh customer, because the customer built here already has sales and payments, which is exactly the state that should block deletion. Reusing it avoids creating the sales a second time.

The test then asserts that the last message in contestador.Mensajes contains "ya tiene relacion con otras tablas". It also checks that a query for the customer's Nombre still returns a result. I check the last message rather than the only one, because the confirmation prompt is probably recorded too. The earlier Assert.Empty stays before this step, so the statement part still has to run without any messages. I also update the class summary to say that such a customer cannot be deleted. The existing mdi.Dispose at the end should also close the catalogue form.